The input dialog accepts any text, so a caller that wants a number has to check the entry itself after the dialog closes. Callers should be able to ask the dialog for a numeric entry, so that OK stays unavailable until the text is a valid number in the user's culture.

Today the InputDialog constructor takes a prompt, title, default value, placeholder, isRequired and isMultiline, and hands them to InputDialogViewModel along with the window. There is no way to tell the dialog that the answer must be a number. I am giving the view model an isNumeric option. Its CanOk check still lets a blank value through only when the entry is not required. A non-blank value must parse as a decimal under CurrentCulture when isNumeric is set.

The window constructor has to forward the flag. I add isNumeric as a trailing optional parameter defaulting to false, so existing callers keep compiling and behave as before. Callers that want numbers, probably elsewhere in the project, still need a look so they pass it. A test should check several cases for a numeric dialog: "12" enables OK and "abc" does not, a blank optional entry is accepted, and Result stays a string.